The "point the joystick at a target as seen from the match camera" logic is written twice. The test base class has a protected helper, and the runner's kick-off routine repeats the same math inline. Both should share one definition so they cannot drift apart, and the match tests should steer through that shared definition.

Right now GameTest has a protected static Steer. It rotates the vector from the player to the target by the inverse of the main camera's rotation, flattens x and z into a normalized stick direction, and writes that into TouchInputHolder.joystickInput. Program.TakeKickOff has the same three lines inline because it is static code outside the test hierarchy and cannot reach a protected member. I move Steer into Program as a public static method and delete it from GameTest. That single copy is then usable from the runner and from every test. TakeKickOff calls it with the controlling player and the ball's position. GameTest.RunTo and the two loops in MatchTests call Program.Steer.

The alternative, making the GameTest copy public, would have the runner depend on the test base class, which is backwards. Behaviour must not change, so a test should still show the scorer reaching the goal and the back reaching (12, 0, 33) under camera-relative steering. In the same pass I fold the repeated Escape press/frame/release into a PressEscape helper in GameTest.